The main title screen has several problems. The arena reward badge shows the total number of games needed for the first reward instead of how many are still left. When the title has no hero animation object, a timer expiry, a tap on the guide, or a purchase or ad message can throw an error and stop the screen. A failed or refused ad view also leaves the ad waiting period running, so the player cannot try again right away. I want the badge to count down, the title to keep working without a hero, and ad errors to let the player retry.

The arena block in the title refresh chooses a branch from cUserData.GetArenaPlayCnt() and the reward thresholds. The first branch probably covers play counts below arenaPlayRewardCnt1. Today it writes cGameData.arenaPlayRewardCnt1 straight into arenaPlayRewardCntText, so the badge stays fixed however many games the player has played. The label beside a reward icon should read as "games left", so I want the threshold minus the play count. I am only changing the first branch here. The branch for arenaPlayRewardCnt2 still needs a look to see whether it has the same fault.

Several places call heroAni.GetComponent<HeroAniCon>() without a check: the end of the guide-talk forbid timer in the update loop, the talk reaction, the ad success message, the cash purchase success message, and the shared error-message routine that calls SetPain(false). If heroAni is unassigned or already destroyed, each of these throws. Whatever comes after the call is then skipped, such as showing systalkBG or setting sysText. The hero is only decoration, so the right fix is to guard the single animation call with Unity's object truthiness. That check also catches destroyed objects, not only null references. An early return from the whole method would be wrong, because the message and flag handling must still run with no hero present.

The error-message routine matters most. RecvWatchADEnd probably reaches it through GuildTalkErrOSMSG on both failure paths: the daily-limit error and any other error. If that routine throws on a missing hero, the lines after it in the handler, SetPvPPossibleState(true) and anything else, never run. The guard therefore does more than prevent a crash; it lets the rest of the error handling run.

On those same two failure paths the ad waiting state is never cleared. The success path sets SetADWaiting(120.0f) as a deliberate cooldown. A failure earns no reward, so it should not leave the player blocked. My guess is that a waiting value is already in place while the ad request is pending, but that still needs checking. I will reset cUserData.adWaiting to zero on both error branches, next to the existing SetPvPPossibleState(true). I am writing the field directly rather than calling SetADWaiting(0), because I have not confirmed that the setter only stores the value. That is worth checking, and if the setter is a plain store, either form works.

Edge cases to keep in mind: a play count equal to or above the threshold never reaches the first branch, so the difference there should stay positive. That depends on the exact comparison, which I should read before relying on it. The daily-limit error still shows its own message and now also clears the wait. That seems right, though the server will refuse again until the next day. A hero destroyed in the middle of a scene is covered by the truthiness check.

Tests should pin down these points. The badge shows threshold minus plays after a few arena games. A refused or failed ad leaves the title usable, with adWaiting back at zero. The timer expiry, guide tap, purchase success, and error message all run without throwing when the hero object is absent, and in each case the sys or talk text still appears. This matches the style of the shop tests, where a server refusal leaves the screen working.